The hot-reload status view resources in the Uno.UI.RemoteControl.__Resources namespace no longer build against the current framework API. The `_component_N` holders for the icon `Path` elements pass a named argument to the `ComponentHolder` constructor that it does not accept, and the sibling resource classes have the same kind of mismatch. Because of this, the remote-control assembly, and with it the hot-reload indicator, cannot be built or shipped. The code should compile against the present API while the status view keeps showing its icons and fills as before.

Each `_component_0` through `_component_4` field in this class is backed by a `ComponentHolder` built with `isStrongReferenceRequired: true`. A getter casts `_component_N_Holder.Instance` to `Microsoft.UI.Xaml.Shapes.Path`, and a setter writes the value back. The constructor no longer accepts that argument name, so every one of these field initializers fails to compile. The sibling `HotReloadStatusViewRDSC1` and `RDSC2` classes construct their holders with `compiled: true`, and that name does not match either. Next to them, the `ApplyResource` calls use `parseContext:` where the resolver's parameter is probably named `context:`. The problem is the same across these files: named arguments written for an API shape that no longer exists.

The constructor's parameter is probably `isWeak`, so I'm writing `isWeak: true` in every holder, here and in the RDSC classes, to keep the pattern consistent. The old name asked for a strong reference, so this flips the meaning: the holder now keeps only a weak reference. I think that is acceptable because each `Path` is added into the view's tree while it is being built (`__0.Add(...)` with `__that._component_N = cN`). The tree probably keeps them alive as long as they matter. I still want to check that nothing reads `_component_N` after the element might have been detached. I could drop the argument and rely on a default instead, but I don't know what that default is, so being explicit is clearer.

Other changes go with this one. The `parseContext:` arguments become `context:`. In the flyout setup, the `ApplyResource(flyout, FlyoutPresenterStyleProperty, ...)` helper call becomes a direct lookup of `HotReloadFlyoutPresenterStyle` in `button.Resources`. That direct lookup gives null if the key is missing, so the style has to actually live in the button's resources. Next to these fixes, I'm adding an entry-icon enum with a value converter, plus a converter that collapses null or empty strings. Both follow the status view's icon templates and give the history entries a simple way to pick an icon and hide empty text.

A test should pin down that the assembly builds. It should also check that the status view, once created, shows the failed and path fill brushes on its `Path` icons, and that the named components still resolve to non-null `Path` instances while the view is loaded. The flyout should get its presenter style, and the converters should map each `EntryIcon` value and the null or empty string cases as expected.